When a user-defined function item that uses a variable is dropped into the main program, the variable usage count should follow the drop, its undo and its redo. Today only items dropped directly are covered. If the count drifts, variable-in-use warnings and cleanup become wrong, so a regression test is wanted for the user-item case.

The existing test in this class checks that dropping an item counts its variable and out-port through GetStateUseVariable and GetStateUseOutPort, and that Undo brings the count back down. A user-defined item is different because it carries its own inner edit area. Its CALC step sets NoVariable1=21, and that variable only counts when the user item is placed in a program. I want a test that builds that case. It uses Ed.Program(8), which fills the user function slots, and a UserDefinedItemEditAreaModel on UserDefinedItemArray[0]. It drops CALC onto the last connector, which needs System.Linq for Last(). Then it drops "UDEF0" into EDPD.

The test should check the count for program 8, variable 21, at three points. It should be 1 after the drop, 0 after Undo and 1 again after Redo. Redo matters most because the earlier test never exercises it, and a count that is lost or doubled on re-apply would show up there. Whether the production code already handles this is something I still need to check by running the test. This change adds only the test.